The sleep menu's preview gets the food and health figures wrong, and closing it leaves them wrong. It ignores the hero's passive perks and poison. A hero with the hunger-halving perk sees the full hunger cost, and a poisoned hero sees no health loss. Closing the menu without sleeping also leaves the previewed numbers on the HUD. The preview should match what sleeping actually does, and the HUD should show the hero's real values again once the menu closes.

The sleep menu estimates each hour as one hunger step. When food is above zero it takes model.hungeFactor off food. When food is empty it takes hungeFactor times hungeToHealthFactor off health. Either way it then adds the bed's healthPerHour per level. The estimate reads no passive perk and does not check model.isPoison, so it can disagree with the hero's own hunger. I'll fold both into the same loop. PASSIVE_PERK_2 halves the hunger step. PASSIVE_PERK_5 multiplies the starving health loss by 5. Poison costs 1 health per hour. I'm matching that logic here because the menu has to predict exactly what the hero's hunger would do. Whether the values agree with the hero's own hunger code still needs a check.

The HUD refresh is a separate problem. "updateCharacterStats" is posted only after sleeping, so cancelling the menu leaves the preview on screen. I'll move that post into close(), which both paths go through. For the test, I'll start at health 50 with the halving perk and poison, then pick 3 hours. The preview should show 97 food, and 62 health from +5 and −1 per hour. After close, the HUD should read 100 / 100 and 50 / 100 again. Then I'll clear the poison and sleep 2 hours, which should leave food at 98. The starving path under PASSIVE_PERK_5 stays untested here.